The calendar control's today link, its clickable title, and its year and month pickers have no tests. The today link does not yet return from another month to today's month. The title does not yet open the year picker. The year buttons do not yet page both ways. Users need these to move between months and years, so they need working behaviour and tests that pin it down. The calendar test that finds today's cell should share the way the new tests find the selected cell.

Right now the calendar test finds today's cell inline. It takes cells 1 to 42 from the host, keeps only the checked ones, and asserts there is exactly one. The new picker tests need the same lookup. After the today link fires they must check which day is selected. So I'm moving that query onto HostForm as Selected(), and the existing test calls it. A shared helper keeps one meaning of "the selected cell" instead of copies that could drift apart. Putting Assert.Single inside it means a missing selection or a double selection still fails loudly.

Alongside this the control gains handlers. They cover the today link, the title click, year paging through a LabelYears routine, and the year and month buttons. Tests reach the link and the title through a Raise helper that invokes their protected On… methods. The tests should pin down several things. Today's month comes back with today selected. The pickers sit at Point.Empty and are shown in turn. Day 1 of the chosen month lands in its weekday's column. The year buttons page by nine in both directions, and their tooltips follow.